Building the "derived by use case" view data fails with a null reference when the linked use case, or its stereotype, is missing. This affects both the current relationship and its revisions. The revision path also reads the stereotype hierarchy from the relationship revision itself rather than from its use case. The view should load without crashing and show the use case's stereotype hierarchy when one exists.

In CopyFromEntity, the only check before calling sourceEntity.UseCase.StereoType.GetStereoTypeHierarchy(session) is whether sourceEntity is non-null. So a relationship with no UseCase, or a use case with no StereoType, throws. CopyFromEntityRevision has the same weak check, and it also calls sourceEntity.StereoType instead of sourceEntity.UseCase.StereoType. That is probably the wrong object, because the field being filled is UseCaseStereoTypeHierarchy. I'll extend both guards to require sourceEntity, its UseCase, and that use case's StereoType to be non-null. I'll also point the revision path at UseCase.StereoType so both methods match.

When any link is null, UseCaseStereoTypeHierarchy just stays at whatever resultViewData already holds. The later block still copies the other fields for any non-null sourceEntity. I'm keeping that block separate so those fields still come through when there is no stereotype. Tests should cover a relationship and a revision whose UseCase is null, and whose UseCase.StereoType is null, and check that no exception is thrown and the other fields are filled. They should also check that a revision with a stereotyped use case yields that use case's hierarchy.